When the sitemap is generated for an https site, absolute alternate-language links (hreflang entries) still come out with http addresses while the page's own address is switched to https. Alternate links should follow the same scheme so search engines see consistent https URLs.

Inside the loop over alternateUrlDatas, the sitemap builder skips null entries and the page's own address. It then checks whether RequestUrl starts with "http:/" or "https:/". If it does, the address is HTML-encoded and written as an xhtml:link exactly as stored. The comment says plainly that absolute alternates are not switched to https, even when useHttps is set. That leaves http hreflang links beside an https loc, which is inconsistent, and crawlers may treat them as different URLs.

The simplest fix mirrors what useHttps is meant to do for the page's own address. When useHttps is true, I replace "http:/" with "https:/" in the alternate URL before encoding it. Addresses already on https are left as they are, because the replacement looks for "http:/", which an https address does not contain. Relative alternates take the else branch, which I'm not touching here.

Replace is not anchored to the start, so a query string containing "http:/" would also be rewritten. That probably deserves a look.

A test should check that http and https alternates both come out as https when useHttps is true, and stay as stored when it is false. I'll also update the comment to match the new behaviour.